The branch that hands the current report query to the external Console.exe stores the query file path in a local called text2. The name says nothing about what it holds, which makes this launch code harder to read and review. Give it a descriptive name.

In this branch, the code takes the command-line arguments minus the first. It writes BuildQuery().ToString() to a file under Paths.GetPathConsole, named with the current time down to the minute plus a .midc extension. It appends that path to the argument list and starts Console.exe from the base directory with the arguments joined by spaces. The path sits in a local named text2, which is unclear. Renaming it to queryFile says what it is. Nothing else in the method depends on the old name, so this is a pure rename with no change in behaviour.

I am deliberately not touching the minute-precision overwrite the comment describes, or the unquoted joining of arguments. Both are separate concerns and belong in their own change. The other changed files probably carry similar renames, but I still need to check them. There is no new behaviour to test. A build plus a quick launch confirming Console.exe still receives the query file path as its last argument is enough.